The interstitial display listener in the Heyzap mediator class has a misspelled local variable name ("interstitialListner"). It makes the code harder to read and search, and it is inconsistent with the correctly spelled incentivized listener. The name should be spelled correctly, with no change in behaviour.

Inside HeyzapMediator, the setup code builds an HZInterstitialAd.AdDisplayListener delegate that logs the ad state and reacts to states such as "show". It stores that delegate in a local named interstitialListner and then passes it to HZInterstitialAd.SetDisplayListener. The name is missing an "e", while the nearby incentivizedListener is spelled correctly. Anyone grepping for "interstitialListener" misses this variable.

The fix is to rename the local to interstitialListener. The variable is method-local, so the rename touches only its declaration and the one SetDisplayListener call that uses it. No public API, serialized field, or other file refers to it. The delegate body, the listener registration, and the ad-state handling all stay the same. This is a pure rename, so nothing new needs testing. Compiling the project is enough to show that both uses were updated consistently.